In the prerequisite installer's routine that finds and removes an earlier version of "Quark File Search & Indexing", the variable that drives the uninstall is named as if it held a product code. It actually holds a full command line, such as "msiexec.exe /I{…}" or the registry's UninstallString, which is later split into the executable and its arguments. The misleading name makes the parsing that follows hard to follow and easy to break. Please give it a name that says what it holds. The program should behave exactly as it does today.

The routine starts with an empty string and fills it from one of three places. The first is the Alrovia registry key, where it builds "msiexec.exe /I" plus the stored ProductCode value. The second is the UninstallString of a matching entry under the Installer\UserData\S-1-5-18\Products key. The last is a hard-coded "msiexec.exe /I{65EA5AE5-…}" fallback. When the string is non-empty, it is split on "/". The first piece, trimmed, becomes the process FileName. The second piece is split again on the characters 'I' and '{', and its third element is wrapped into "/x{… /qn" to form the arguments. In every branch the value is an msiexec command line, never a bare GUID. The name strProductCode points the reader the wrong way, and the string indexing below it is confusing when you expect a code rather than a command.

I will rename it to strCmdLineToUninstall. I considered a bigger restructure: keep a real product code in one variable and build the command line only at the point of use, or parse the GUID more robustly. Either would change how the value is built and consumed across three sources, and the UninstallString comes from the registry in whatever form the installer wrote it. That is a behavioural change that needs its own review. This change is meant only to make the current intent readable, so the name changes and the assignments and split logic stay character for character the same.

The variable is a local inside this method, so every use sits in this block. Those uses are the declaration, the assignment from the Alrovia key, the emptiness checks after each source, the two UninstallString assignments, the fallback assignment, the final length check, and the two Split calls that build strArg and FileName. All of them have to change together, or the file won't compile. Nothing outside the method can refer to it. Other identifiers such as pArrProductCode do hold product codes, so they keep their names.

Because the change is a rename, a test should confirm that nothing observable moves. For each source (Alrovia key present, matching UninstallString found, and the fallback) it should check that the process gets the same FileName and Arguments as before. In the fallback case that means FileName "msiexec.exe" and arguments starting with "/x{". It should also check that a null UninstallString still leads to the fallback command line. A clean build is the main guard that no reference was missed.